The promotion detail form records only validity, the ad style, the discounts and the content. It has no way to say which programmes a promotion covers or which contract sections it applies to. Staff want to pick programmes from the programme list and pick sections by first choosing a customer and then one of that customer's contracts. When a saved promotion is reopened it should show those programmes and sections, and removing one then saving should make it stay gone. Without this, promotions cannot be tied to the programmes and contract sections they are meant for.

Today the promotion form fills only its scalar fields: code, name, the discounts, value and content. Nothing on it links a promotion to programmes or to contract sections, so I need new controls and new loading and saving paths. For programmes, the project already has a chooser, ListChooseObjCtrl, which pairs a button edit with an add/remove list. Reusing it with a ProgramListFrm attached is simpler than building a new picker. For sections I want a cascade. A customer button edit backed by CustomerListFrm fills a contract combo through the use-case controller. Choosing a contract then fills a section combo. An add button and a remove button move the chosen section into a bound list of ContractSectionDTO.

The chooser has two gaps. It has no public way to load existing entries or to clear them, so Display could not show saved programmes. I'll add internal Add and Clear methods, and have the add-button handler call Add instead of doing its own work. The other gap is that nothing signals the detail form when the list changes, so editing programmes would not mark the form dirty. I'll raise OnTextChanged in both the add and remove handlers. The form already hooks its direct children to detect changes, and that is probably enough to catch this. The section buttons call ChildControlsChanged themselves, because a listbox bound to a BindingList won't report the change any other way.

On edge cases: adding a section already in the list must be a no-op, so I check by ID. When the customer text is empty I pass Guid.Empty instead of parsing it, and when no contract is selected I do the same. Display must reset both lists from the stored data every time, so reopening never keeps stale entries. Saving has to write both sets of links through UIPromotionCtrl and the promotion use-case controller. Those paths, including GetProgramsOfPromotion and GetSections, need work outside the form, and the designer needs the new controls and a taller layout.

The test should run the full round trip through the real form. It creates two programmes in a block, sets code and name, adds both programmes through the chooser's click handler, picks the world's customer and adds a section, then saves. Reopening should show both programme codes in order and exactly one section, the world's section. Then it removes the first programme, saves and reopens, and only the second programme should remain.